The shop-menu tests unlock the full game through their own long walk: the guided draw, the offer, several taps through the closing story and back to the title screen. Other test classes reach the same unlocked state with a separate, shorter fixture, so two routes to one state must be kept in step. One test also rebuilds a whole garage session only to check greyed perks and a failed magnet purchase, which other tests already set up. I want one shared unlock step for all test classes, and fewer duplicated sessions, with the same shop behaviour still checked.

Today `ShopMenuTests` has a private `Bought` that calls `Guide`, taps the offer's Yes at "Select_BuyTip(Clone)/Select_BuyTip/Select_Yes", waits a second, taps `Story3`'s button up to six times while the screen is still "RewardPrefabs", and then asserts it is on "CoverPrefabs". Each test that needs a bought game runs it after `Refused`. `EndTests` has its own `Buy`, which builds a bare Reward screen, raises the treasure and offer, taps Yes and checks `isBuyGame`. `CoverMenuTests` calls it through `EndTests.Buy`. So there are two ways to reach the same flag. The UI walk is the slower one, and it is fragile because it depends on guide timing and on how many story pages there are.

I'm moving one `Buy` into `GameTest` as a protected static and deleting both old versions. `ShopMenuTests` and `CoverMenuTests` will call it directly. I'll build the tip's children straight under a "Select_BuyTip" child, the way the prefab holds them, and not under a made-up "Box". That way the tap uses the same path the old shop helper tapped. Afterwards I destroy the fake "RewardPrefabs" and run a frame, so the helper leaves nothing behind. Then I assert `StaticInfo.Profile.isBuyGame`. Driving the real UI path again would be possible, but the guided draw is already covered by the tests that walk it, so nothing is lost by unlocking through the small fixture.

The risk is what the callers expect just after the unlock. `Bought` ended by asserting the title screen. `Buy` does not navigate. Tests that then send `EZBtn3` probably rely on `Refused` having already left them on the cover, and that still needs a look for each caller. The marketing test is more delicate. It waits seven seconds with no tip after `Refused`, then expects a `MarketingTip(Clone)` to show up within 400 frames after the unlock. That should still hold if the cover reacts to the flag and not to the story ending, but I need to confirm it. The test that reloads and expects "SelectLevelPrefabs" before the unlock and "SelectPlayerPrefabs" after is a good check that the flag alone is enough.

Next, `OwnedPerksAreGreyedAndNotSoldTwiceAndTooFewCoinsBuyNoPack` repeats `Refused`, the unlock and the garage only to check three things, and each fits into a test that already reaches that state. In `ShopSelectsThenBuysOrTellsOfTooFewCoins`, after the first perk's success tip is closed, I'll tap slot 0 twice more and assert no `Select_BuyTip(Clone)` appears under "ShopPrefabs". Then I'll leave and re-enter the shop and check that `Buy0` is tinted (0.2, 0.2, 0.2, 1) and `Buy1` is still white. The greyed slot is now 0, not 1, because slot 0 is the perk this test buys.

In `RMBShopListsThePacksAndBuysOne`, after the succeed frame is dismissed, I'll tap the list's tenth entry, the magnet, twice with a frame after each tap. Then I'll confirm with BuyYes and assert that the saved coins stay at 8500, the amount the assertions expect after the pack purchase, that `isOpenMagnet` is still false, and that no `BuySucceed(Clone)` appears. The old test expected 8000 because it had spent coins on a perk first. The new number has to match what this test leaves.

What the tests should pin down: the shared helper really sets the flag and destroys its scaffolding; an owned perk can't be offered again and shows greyed on re-entry while an unowned one stays white; and a pack the player can't afford changes neither coins nor the unlock. `NoScriptErrors` at the end of the merged tests should stay, so that nothing the new steps trigger throws.